The PizzaManager scripts still cast the result of Instantiate to GameObject, using both (GameObject) and "as GameObject". Unity's generic Instantiate already returns the prefab's type, so these casts are redundant noise. Please clean them up consistently across the project without changing behaviour.

In this file the order-display loop spawns each entry of orders with a (GameObject) cast on Instantiate. It then parents the object, sets the SpriteRenderer sortingOrder and reads the PMFoodContainer scale. When orders is typed as GameObject[], the generic Instantiate<T> overload is probably what gets picked, so it already returns GameObject and the cast does nothing. I drop the cast and leave the position math and the later lines as they are. I should confirm orders really is a GameObject array. If it is declared as Object[], removing the cast would not compile.

The same pattern appears elsewhere. The customer spawner and the static helpers GetOrderBackground, the cash getter and GetCustomerTimer use "as GameObject". The burnt-pizza path and the dish lookup use a hard cast. I change them all together so the codebase reads uniformly, checking each field's declared type first. No runtime behaviour changes, so a clean compile plus a quick play-through that spawns orders and customers is enough verification.